The preview export test makes the report's Chinese cells use "Droid Sans Fallback" before exporting to HTML and PDF. This hides whether the PDF filter can write the report's own 宋体 font, which real reports use. The test should export the report unchanged and still get both files holding the cell values.

Today PreviewExportsThroughTheRegisteredHTMLAndPDFFilters builds the org report and then sets the header cells (columns 0 and 1) and the Data cell in column 1 to "Droid Sans Fallback". It does this so the PDF filter finds a font in the fonts folder that has Chinese glyphs, and it leaves the code cells in the default font. As a result, the test never covers the common case: a report that keeps its own 宋体 cells. I am dropping the font override and previewing BuildOrgReport() directly. The PDF filter should then write 宋体 with simsun.ttc from the fonts folder. That only holds if the filter's font lookup maps 宋体 to simsun.ttc, and I still need to check that mapping and confirm the file is there.

The doc comment changes to say the cells are in the report's 宋体 and that the PDF filter writes them with simsun.ttc. The rest of the test stays the same: it loops over HTMLFilter and PDFFilter and checks that both files hold the cell values. For the PDF, that check now pins down that the 宋体 text actually comes through, which means the glyphs come from the .ttc collection rather than being lost.